The names of ShareSuite's config sections are typed out as bare strings in several places, and so is this plugin's own identifier. If one copy is changed and another is not, settings land in the wrong page group without any error. Every place should take each name from one shared source, so the row filtering and page layout keep working as they do now.

Right now ModEnabled and Money are built with the literal "Settings", and OverrideMultiplayerCheck with "Debug". Just below them, SharingSection is already declared as the constant "Settings". The plugin's page builder also compares Definition.Section against a literal "Settings" when it splits the sharing rows from the rest around AddCommandRows. Nothing is broken today, but the section name lives in several copies. IsSharing, OnPage and the page order all depend on those copies matching.

I'll point the keys at SharingSection and DebugSection, and use SharingSection in the page builder's comparisons. The constants are compile-time, so it is fine that the fields use them before they are declared. I need to check that DebugSection really holds "Debug", so that OnPage still hides OverrideMultiplayerCheck. SacrificeFix's "Balance" stays a literal for now and probably needs a look later. The dependency attributes and the decimal-fields config file name will follow the same idea, using shared names and Guid. Tests should check that each key's section equals its constant, that IsSharing still rejects ModEnabled, that OverrideMultiplayerCheck gets no row, and that the sharing rows still come before the command rows.